Users want to hide the points of a step, or of all steps, by typing an X range in display units. They also want to choose whether the points inside or outside that range are hidden. Existing display-to-internal conversions, such as the rotate parameters in this analysis, must keep giving the same results.

In the rotate setup, this code looks up the X and Y variables. It converts RotatePositionX, AnchorPositionX and RotateToY from display to internal units by calling ConvertFromDisplay with the value and the preferences. It then uses the X position to read the Y value from the matrix. To support the range-hiding dialog, ConvertFromDisplay is taking a third argument for extra conversion context. Every existing caller has to be updated, and that includes the step-termination conversion in the instrument code.

Here I have no such context to supply, so I pass null. I could add a two-argument overload instead, but being explicit makes each caller decide whether context applies. It also keeps the signature single. The key assumption is that null must reproduce the old conversion exactly. A test should pin that down: rotation given display-unit positions and a target Y should produce the same internal values and rotated curve as before. Other callers may still need checking.